The story integration tests check end-state flags but can pass even when a script throws during the run. Any exception the host records in its log should fail these tests, so that silent errors in the ending and middle sequences are caught.

The ending tests assert on visible state, for example whether the candle is lit and its FireTorch active, Init.badEnding, the scenario reaching 27, and notes and hand objects. If a component throws partway through a frame, the host probably catches it, writes a line beginning with "Exception in" to Host.log, and carries on. The state checks can still pass, so the test gives false confidence. I'll end each relevant test with Assert.DoesNotContain over Host.log, matching lines that start with "Exception in". The middle-story widow test gets the same check. A check inside each test is simpler than a global hook, because Host.Reset probably clears the log between runs, though that still needs a look.

Once these checks exist, real faults may start failing the tests. The thrown candle's collider in the test scene is probably too small, with radius 0.03 and height 0.2. I plan to enlarge it to 0.5 and 2. The fixed prefs temp file can also collide when test processes run in parallel, so I'll make its name per-process.